The repositories name their locally created repository variables inconsistently. Here intTimeA/repTimeA mixes English with the Spanish TiempoA, and elsewhere names like Ivas or numeroDoc are used. Rename these locals to one Spanish, rep-prefixed convention so the code reads uniformly, without changing behavior.

In this method I build an Int_TiempoARepositorio on the shared Context, fetch the entity by nIntervencion.IdTiempoA, and assign both IntTiempoA and IdTiempoA from it. The logic is fine. The problem is naming: repTimeA and intTimeA use English "Time" while the type and the properties say "TiempoA", and the nearby locals (repIntProgram, intProgram) follow a rep/int prefix pattern. I rename the two locals to repTiempoA and intTiempoA. That keeps the prefixes and matches the domain word. Translating everything to English is the other option, but the codebase's names are Spanish, so the Spanish form is the one that fits.

Other repositories need the same pass. In the Articulo one, Ivas becomes repIva. In the factura one, numeroDoc becomes repNumeroDoc, which also frees "numero" to mean the value rather than the repository. These are local-only renames, so nothing outside the methods changes. No new test is needed, and the existing tests should pass unchanged.